The notification setup picks the Japanese or English notification parameters by casting the language constants to int before indexing Parameters. The casts add noise and suggest the constants are not plain indices. The code should read the constants directly, with identical selection behavior.

When scheduling the life-recovery notification, the code takes Parameters[(int)MainManager.languageJapanese] as the default. It switches to Parameters[(int)MainManager.languageEnglish] when GetLanguageIsJapanese(false) is false and Parameters.Length >= 1. The comment already says index 0 is Japanese and index 1 is English, matching those constants. So the constants are probably already int and usable directly as indices, and the explicit casts are redundant. Dropping them makes it clearer that the language constants are the array indices.

I am not changing the language condition, the length check or which parameter is chosen. Only the casts go, so there is no behavior change. Since nothing else changes, the build itself will show whether the constants convert to int without a cast. Other places that still cast these constants probably deserve the same cleanup later. A test should check that a non-Japanese language setting still selects the English parameter and that Japanese selects index 0.